The player-image model file imports several namespaces it never uses, including the old popups namespace, which is probably being emptied as the popup classes move. Stale imports like that will break the build once the namespace goes. The file should compile and import only what it actually uses.

The model file currently imports FRT, FenbeVex.Core.Configs, FenbeVex.TutorialEngine, FenbeVex.Utilities.TimeHelpers, Hollywood.Views.UI.Popups and FenbeVex.AnalyticsProvider. As far as I can tell, none of them is used in the class body. The popup base and manager now live in FenbeVex.UI, and the romance and dialog views have their own namespaces, so Hollywood.Views.UI.Popups is probably shrinking or going away. A using directive for a namespace that no longer exists is a compile error even when nothing depends on it. Pointing the import at the new namespace would be pointless, because the file needs nothing from popups. Dropping every dead import is the cleaner fix and also cuts the model's ties to tutorial and analytics code.

One thing to watch is extension methods. A namespace such as TimeHelpers or FenbeVex.Utilities could supply extensions that get used without the type ever being named. So I still need to check the body for such calls before removing each import, and I keep FenbeVex.Utilities, Newtonsoft.Json and the resource-engine imports. Behaviour should not change at all. The check that matters is that the project compiles and that the model's JSON serialization works exactly as before.